The order code has its own private helper for turning activation data into invariant text. All it adds is a null check before calling the shared ActivationData serializer. That null handling belongs with the serializer, so that every caller gets the same behaviour. The order class should stop carrying a duplicate helper, and new or revised orders with no activation data should still send no activation details.

Today Order has a private shared ToInvariant that returns Nothing for a null ActivationData and otherwise calls API.ActivationData.ToInvariant. Two places use it: the order submission message builder, which passes moActivationData, and CreateRevise, which passes poActivationData into MsgOrderRevision2.Order. The wrapper exists only because the shared serializer used to hand a null straight to JsonConvert.SerializeObject. That would likely give the text "null" rather than Nothing, though I still need to confirm this.

The ActivationData side is changing now so that ToInvariant returns Nothing for a null argument. With that in place the wrapper adds nothing. I'll delete it and call API.ActivationData.ToInvariant directly at both sites. I'm naming the API-qualified form explicitly because, with the local function gone, a bare ToInvariant might not resolve or might bind to something else. I still need to search the project for any other callers of the shared serializer that relied on receiving a string for null. A test should check that submitting and revising an order without activation data leaves ActivationDetails as Nothing, and that a populated ActivationData still serializes to the same invariant JSON as before.